Opening a .vcp project that fails to load on both attempts gives no feedback. The project just ends up cleared, and the user is left guessing what happened. When both attempts fail, the user should see a clear "file could not be opened" error, and the file should not be treated like a normal successful open.

Today, for a .vcp file, the code calls vc22_c.a(fileName, false). If that returns false, it clears the project with c2() and calls vc22_c.a(fileName, true), but it ignores the result of that second call. The rest of the open sequence then runs as if the load worked. In the later block, the only message is the version-mismatch warning comparing a5() with al(). The else branch after it probably records the file as recent, so a file that failed to load may land there too.

I'll keep a local flag, set to true before the try and cleared only when the second attempt returns false. I set a flag rather than returning early because the bi()/de() calls after the load probably still need to run to leave the UI consistent. In the final block, the new error check comes first, ahead of the version check, so a failed load shows an error instead of a misleading version warning and skips the else branch. The message uses the "cannotopenfile" resource key with an English fallback. A test should confirm three things: the error appears only when both attempts fail, a first-attempt success is unaffected, and non-.vcp files never set the flag.